The header's AP recovery is not covered, and the local server the tests run against probably does not answer all of its requests the way the game expects. When AP is spent, the AP window in the header should let the player use a recovery item that restores half of maximum AP, or spend a stone to fill AP. With no stones, the stone entry should do nothing. When the app returns from the background, the header/checkrecover request should give back AP for the time that has passed. All of these results should be saved on the server.

The home tests check the home screen and mission rewards. Nothing yet checks the AP window in the header, so I cannot say the item, stone and time-based recovery paths work from start to finish. The server handlers behind these requests probably need a look and may need changes so that they apply the same rules the client displays. The client's labels tell me what to expect. The result window shows a line of the form "AP ： 5 → 20". The AP label reads "now/max", and the money label shows the stone count.

I do not want to play stages just to spend AP, so I put the player into the state I need by editing the saved player file directly. I set ap_now, ap_max, ap_recover_time and stone_free, and I set ap_update_date to the current time so that no recovery time has built up before the test starts. After each edit I relaunch the game through the caution screen and the title, so the client loads the new state from the server.

The first case starts at 5 of 30 AP with one stone. Using the recovery item should give 50% of 30, which is 15, so AP becomes 20/30 and the result label shows "5 → 20". I also check that the server's item count for item "4" is left at 1. The exact starting quantity needs checking against the seeded data. Spending the last stone should then fill AP to 30/30, not 35, because AP must stop at the maximum. It should also leave the money label at "0".

The second case starts at 0 of 100 AP with no stones and one AP every 2 seconds, which keeps the test short. Tapping the stone entry must not open any message box, so I assert that the tree lookup finds no object there. Then I read the AP label, send the app to the background, bring it back, and read the label again. Real time is involved, so I do not assert an exact value. I only require that AP has risen by at least 2. I also require that the server log records header/checkrecover returning 200, and that the saved ap_now equals the value the client shows. That last check catches a server that computes recovery without saving it.

The test pins these things down: item recovery is a fraction of the maximum, stone recovery fills AP but does not pass the maximum, the item count goes down on the server and the stone count in the header goes down, the stone path is blocked when there are no stones, and time-based recovery is both applied and saved on resume. The checks on "no message box" and "at least 2 AP" are written so that small timing differences cannot make the test fail for no reason.